The standalone shell's update-from-TeamCity feature always downloads the newest setup from one hard-coded build server address. People whose build server lives elsewhere, or who run it on their own machine, cannot use it. The build server location should be configurable and default to this machine, while the download path and setup file stay the same.

Right now InstallByTeamCity in UpdateService builds its download URL from a single literal. That literal joins a fixed host and port to the guest-auth repository path for the last successful German MSI, followed by an anti_proxy_time query built from DateTime.Now formatted with GlobalConstants.XML_TIME. So the host cannot change without a rebuild. I want the base address to be a public static field on UpdateService that defaults to the local machine on port 9000. The rest of the URL gets appended to it unchanged. A static field is the smallest thing that lets callers set the server once at startup. I am not reworking the method's signature or bringing in a settings class, because nothing else in the class needs it.

The field's value must end with a slash, since the path is concatenated straight onto it. A value without a trailing slash would produce a broken URL. I'll note that in the doc comment, or probably normalize the slash later. Whether anything elsewhere should set the field from configuration still needs a look. A test should check that the built URL starts with the configured base and still contains the unchanged artifact path and the anti_proxy_time query.